The seeded combat tests follow a run from landing on the first planet through placing mechs and playing turns, but nothing covers how a combat ends. Nobody checks that killing the last enemy on a destroy-all level wins it, that confirming brings up the victory panel, that run currency is awarded, or that level stats are written to disk. That end-of-combat path (J16) is where a run moves back out of a level, so a regression there would go unnoticed. It needs a test that plays a seeded destroy-all level to victory and checks each of these outcomes.

Every combat test today starts from the fixed `ToFirstCombat` script. It appends "seed 7" and the clicks that start the run and enter the first node onto `Play.ToHangar`. Seed 7 lands on LevelDef_Sm04, a defend level. Winning a defend level means surviving some number of turns, and that is a long and fragile script. A destroy-all level ends as soon as the enemies are dead, so it is a much shorter way to reach the end of a combat. For that I need a run with a different seed.

I'll turn the script into a small function, `ToFirstCombatOf(int seed)`, that builds the same sequence for any seed. `ToFirstCombat` then becomes `ToFirstCombatOf(7)` with its existing comment. The other tests keep exactly the steps they use now, and I don't duplicate the landing script. A second hard-coded array would drift from the first the next time the landing steps change.

Seed 1 lands on LevelDeAll_Sm01, which has two scorpions. The first scorpion walks to (6, 3) during the enemies' first turn and the second during the turn after, so I can fire at one fixed tile. The test places three mechs at (5, 2), (5, 0) and (7, 0), starts the game and ends the first turn. It then asserts that the level's objective is `DestroyAll`. If the seed ever maps to a different level, the test fails at that point, not later with a confusing message about the victory state.

The first kill needs the mech at (5, 2) to fire its basic attack twice at (6, 3). A second mech, selected at (5, 0) and moved to (6, 0), adds one more shot. After the enemies' turn, exactly one enemy should remain in `activeEnemiesInLevel`. The double-shot sequence repeats in the next turn, so I keep it in a local array and reuse it. The mech at (6, 0) adds its shot and the last scorpion dies. At that point `Level.MyEntity.actualLevelState` should be `LevelEndTurnState` and `playerHasWon` should be true. The waits are generous because animations and the enemy turn have to finish before the next input counts.

Next I read `currentRunCurrency` from the run's inventory and press UIAccept. After that a `VictoryPanelUI` should exist, the currency should be strictly higher than before, and `levelStats0.xml` should exist under `XMLDATA` in the play's data path. The currency check is relative, so the exact reward amount can change without breaking the test. The file check only pins that stats are saved for the first level, not what they contain.

Reaching the panel probably depends on changes outside the test. The victory panel seems to animate through a `TweenSequencer`, so the host's table of array sizes probably needs a `tweensArray` entry of 1, placed under a "Combat's end (J16)" heading. The detail text component builds its label from `_formatString`, which is private and not serialized today. I'll mark it serialized so it can be set on the prefab. Otherwise it probably stays null when the panel fills in its details. Both of these still need checking once the test runs that far.